The backpack window has no way for the player to reach the backpack extension popup. It only opens when code fires it directly. Players should be able to extend the backpack from the backpack window itself and then actually use the added space. Cover this with a test.

Right now `DragInventoryManagerExtendable` wires the panel's clicks, drag and Use button, but nothing in the panel opens the not-enough-space popup. The existing test `BackpackExtensionPaysAndResizes` reaches the popup by resolving `WindowsController` and firing `NotEnoughSpacePopupManager` directly. It then checks `Backpack.Length`. That proves the storage grew, but not that a player can get to the popup or use the new cells. I want an Extend button on `UIDragInventoryPanel`, wired through `Listen`/`Unlisten` the same way as Use. The manager supplies `InventoryObserver.Transitions.NotEnoughSpace.Fire` as the handler, so it goes through the existing transition rather than a second path into the window controller.

The test should drive the UI end to end. It opens `_backpack`, clicks `_dragInventory/_extend`, and checks that `_notEnoughSpace/_cost: 100` is on screen. The path is qualified because `_extend` now exists in two places. It then pays, moves `Backpack.0` into `Backpack.19`, and asserts the cell reads "Wood 5" and that the Dublon balance dropped by 100. Moving into `Backpack.19` presumably only works once the backpack has grown. The prefab still needs a look to make sure the new `_extend` field is assigned.